In the settings sidebar code, the routine that styles the tab button keeps the label it finds in a local variable called `pivot`. That name misleads anyone reading the code or the log-building block that follows, and its short companions `pname`, `pactive` and `ptext` mislead too. The variable is the button's TextMeshPro label. Rename these locals so the intent is obvious. Button styling and the logged output should stay exactly the same.

StyleButton looks up the first TextMeshPro under the CM_Item, including inactive children. If it finds one, it sets the label text, makes the text white, and caches the item and label in `_button` and `_buttonTmp`. If it finds none, it falls back to `item.SetText`. Later, when `Plugin.Log` is available, it reads the label's object name, its activeInHierarchy and its text into `pname`, `pactive` and `ptext`. Each read sits in its own try/catch. It then logs a single "[settings] button styled" line. Nothing here acts as a pivot. The variable is simply the label's TMP component, so the name sends a reader looking for a transform that does not exist.

I'll rename `pivot` to `labelTmp` and the log locals to `tmpName`, `tmpActive` and `tmpText`. The new names match the `tmp=` and `name=` fields in the log format and the existing `_buttonTmp` field. I'm leaving the format string alone so that anyone grepping logs sees identical output. The other files I'm touching get the same treatment: vague or misleading locals like `stamTf`, `inv`, `_last1`/`_last2` and `confirmedGear` get descriptive names, and behaviour stays as it is.

This is purely a rename, so the main risk is missing an occurrence, especially in the catch and logging paths further down. Every use has to move together, or the build fails. The compiler is the real check here. I could also confirm that the styled button still shows white label text and that the log line keeps the same fields. There is no new behaviour to test.